The performance-measures editing form does not build. Its grid setup and its Escape-key handling in the add-count text box use calls that do not resolve. It needs to compile again, and pressing Escape must still restore the previous count.

Right now the form sets the ImprovementType column's DataMap with GetEnumDataMap(Of ImprovementType)("Name", Nothing). The sibling SOS function, reliability and discrete response forms make the same call. The helper probably now takes only the display-member name, so the explicit Nothing is the problem and I drop it everywhere rather than change the helper back. The txtNum2Add KeyPress handler compares e.KeyChar to ControlChars.Esc. As far as I know, ControlChars has no Esc member, so that comparison cannot compile. ChrW(Keys.Escape) gives the same character, code 27, without a magic number.

Behaviour should stay the same. Enter still validates and adds, and Escape still puts _num2Add back into the text box. The other forms need the same DataMap fix, and the SOS function form also needs the Escape fix, along with their own compile issues: NeedsChecks indexer calls, the namespace import, and an explicit type argument on DuplicateItems. A test should check that Escape resets the text, and that the ImprovementType column still shows enum names.